The dummy-entry members and their documentation misspell "dummy" as "dammy" (IsDammy, GetDammyText, the XML comments). The field behind them is already called isDummyElement, and the comments in the controls say "dummy entry." The misspelling makes these members harder to find and read at every call site. I want the correct spelling used everywhere, with no change in behaviour.

The address class marks a placeholder entry through the internal property IsDammy, which reads isDummyElement. Its Text getter shows GetDammyText(), the localized "(New...)" string, in place of the stored source string. Because both are internal, renaming them to IsDummy and GetDummyText means updating every caller in the assembly in the same change. That includes the connection subclass's constructor comment, its Text and ToString, the edit control, the combo-box selection and validation code, the remove and initial-directory helpers, and the assembly chooser. I will rename outright rather than keep an obsolete alias. An internal member has no outside consumers to protect, and keeping both names would leave the typo in place. A build of the whole project is the real check that no reference to the old names is left.

While editing I also tidy Equals. It contains an object.ReferenceEquals(this, other) check that returns true, and an earlier branch already returns true just before it. That earlier branch is probably the same reference test, so the second one is dead. I still need to confirm this, because if the earlier branch is something else, a self-comparison with a null sourceString would now reach ToLower() and throw. A test should check that a dummy reports IsDummy and its Text is the localized dummy string. It should also check that Equals is true for the same instance and compares sources case-insensitively.